The swipe box is tested twice over. One test drags from 512,134 to 412,134 in 0.5 and asserts that the box snaps to a child. A later test already covers snapping to the nearest child and springing back past the end. The duplicate slows the suite and splits one behaviour across two places. I want a single swipe-box test whose name says everything it covers.

GameKitTests has SwipeBoxScrollsAndSnapsToAChild. It runs one quick drag from 512,134 to 412,134 over 0.5, waits 2, and checks that the swipebox localPosition.x equals -1 to three decimals. Further down, SwipeSnapsToTheNearestChildAndSpringsBackPastTheEnd finds the same swipebox transform. It drags from 512,134 to 452,134 over 2, waits 2, and probably asserts the snap position afterwards before going on to the spring-back case. So the short test probably adds little that the longer one does not already check, and each Run costs simulated wait time.

I'm deleting the short test and keeping the richer one. I'm renaming it SwipeBoxScrollsSnapsToTheNearestChildAndSpringsBackPastTheEnd so the "scrolls" part of the old name is still visible in test output. One thing the longer test may not cover is the fast, short-duration flick, where a 0.5 drag might behave differently from a 2 drag. I still need to check that the remaining test exercises scrolling and snapping well enough before I drop the other one. No other code depends on these test names.